The dB-to-gain converters take a parameter called `Gain` even though the value passed in is decibels. This makes call sites and the doc comment misleading, since the same file also converts gain back to dB. Please make the parameter naming match what callers actually pass, and tidy any redundant casting, without changing the results of either conversion.

`DBToGain1000` and `DBToGain` both take a decibel value, but the parameter is named `Gain`. Each clamps the input: `DBToGain1000` to -60..0 and `DBToGain` to -65..0. `DBToGain1000` then scales 4096 by 10^(dB/20), rounds, and forces results of 4 or less to zero. `DBToGain` returns round(dB×10 + 2000). The name is a leftover mismatch that reads as if a gain value were being clamped to -60. The reverse converter nearby already returns a variable called `db`, so renaming the parameter to `db` and updating the `<param>` tag makes the pair consistent.

I'm keeping the scope to a rename plus dropping the `(double)` cast in `DBToGain`. The expression is already double, so that cast does nothing. I'm deliberately not touching the `(float)` cast in `DBToGain1000`, because removing it could shift rounding slightly. Behaviour has to stay identical. A test should pin the clamp edges (-60, -65, 0 and out-of-range inputs), the zeroing at -60 in `DBToGain1000`, and -12.5 dB giving 1875. Callers that use named arguments probably need checking, since the parameter name changes.